The swipe handling in MenuCamBackUp is hard to read because of its local names. The single-touch variable is called `Touch`, which matches the Unity type name. Both swipe branches keep the candidate next slot position in a local called `contr`, and that name says nothing about what the value is. Please give these clearer names that match the other menu camera scripts, so all the carousel swipe code reads the same way. Behaviour must not change at all: same thresholds, same movement, same slot commits.

In Update, when exactly one touch is down, MenuCamBackUp reads it into a local named `Touch` and checks its phase for TouchPhase.Moved. That name shadows the Unity type in a way that reads badly, so I'll rename it to the lowercase `touch`. Inside each slow-swipe branch the code builds a Vector3 eight units along z from SelObjp. It is +8 when the finger moves left and `number < 5`, and −8 when it moves right and `number > 1`. The branch measures `dist` from LineOfObj to that point, translates the line by the finger delta, and once `dist < 5.34f` it assigns that point to SelObjp, sets dvigl or dvigr, and clears `enable`. The point is the next slot the line snaps to, so I'll call it `nextSlot`. The sibling scripts MenuCam and MenuCamUI are getting the same rename (from `sd`, `bottom` and `top`), so all three files will read alike.

This is purely a rename of locals within their own blocks. The two `nextSlot` declarations sit in separate branch scopes, just as the two `contr` declarations do now, so they can't collide. The reads of `Input.GetTouch(0)` further down stay as they are. I'm not routing them through `touch` as well. That would probably be equivalent, but it goes beyond a naming change, and I want this edit to be trivially reviewable. The 5.34f threshold, the `* 1` multiplier and the Translate directions all stay exactly as written.

Nothing outside the method can refer to these locals, so no other code needs to change. Compiling is the main check. A quick play test of slow and fast swipes in both directions at the ends of the range (`number` at 1 and 5) should show the same slot commits as before.